Today the client never hears from the server about the blood war room's script counters, such as gold guns left, surplus guns, started and boss called. It also never learns the devil brothers' HP in the demon-slaying room, map 403. As a result, the HUD buttons for both rooms cannot show their state or react. The client should receive these updates and keep the room buttons current.

SceneManager.SceneRegionValues already exists as a name-to-int dictionary that the blood war buttons read, and ScSwRoomManager.Npcs holds ScSwNpcInfo per brother. Nothing fills either from the network, so the HUD stays stale. I need three server-to-client messages next to MSGS2C_SHAPEPOS. The first carries one region value as a name, capped at 32, plus an int. The second is a full list of brothers, sent on entering 403, with a num count backed by a data array. The third is a single brother's HP change with index, ulHP and ulMaxHP. ScSwNpcInfo needs Member attributes and an index field so it can be serialized inside the list. Sending one value per message is simpler than shipping the whole dictionary, because scripts change counters one at a time.

Handlers belong in UIManager. A region value writes into the dictionary and redraws the blood button only if BloodRoomBtn is active. The brother list replaces Npcs and flags a full redraw. A single HP update replaces that entry and flags just that button, so it flashes. Values left over from a previous region would show wrong counters, so entering a region must clear SceneRegionValues. Tests should check the gold gun count label, the start and boss buttons changing with the values, the slider fraction and "die" marker for each brother, and a hidden third button when only two brothers are sent.